The popup that announces completed purchases and rewards builds its content the same way in almost every display method: load a prefab, attach an instance under the prefab container, configure it, then bring it forward. The local holding that instance has a vague, generic name that says nothing about its role as the container's newly added child. One campaign-reward colour assignment is also cluttered with casts that add nothing. I'd like these methods to read more clearly and consistently, with no change in what any popup shows or how it behaves, so later edits are easier to review.

Nearly every display method in ShopPurchaseComplete, including ShowTank, ShowResource, ShowTankAndCrew, ShowPowerUp, ShowCrews and the chest-bonus variants, follows the same pattern. It calls Show, sets titleLabel.text and usually onClose, loads a prefab with Resources.Load and casts it to GameObject, passes it to NGUITools.AddChild on instance.prefabContainer, and stores the result in a local called obj. It then fetches a renderer component (HangarCrew, HangarTankRenderer, PurchasedBonusResourceRenderer, ItemRenderer, PurchasedCrewAndTankRenderer or ChestBonusesRenderer), passes in its data, sometimes sets localScale to 2 on every axis, and finally calls NGUIToolsExt.BringForwardInParent with the container and that same local.

Nothing here is broken. The problem is that obj is about as uninformative as a name can get. What it holds is the instance that was just attached under prefabContainer, and the last call in every method passes the container and that instance together as a parent and its child. Naming the local for that relationship makes each method read straight through. It also makes it obvious that the value handed to BringForwardInParent is the one AddChild returned, not the prefab asset. Those two are easy to mix up because both are GameObjects and sit on neighbouring lines.

I'll do the rename by hand in each method rather than pull the repeated load, add, scale and bring-forward sequence into a shared helper. The methods differ in small ways a helper would have to take as parameters: the resource path, the component type, whether and when scaling happens, and whether onClose is set. Some scale before configuring the renderer and others after. Keeping each method's exact order keeps the change free of behaviour changes, and that is the point here. A helper can come later as a separate step.

ShowCampaignRewards stays as it is apart from one line. Its local is already called go, and it uses fully qualified ShopPurchaseComplete.instance references, so I'm not touching it beyond the title colour. That assignment builds a Color32 from (byte)-cast literals and then casts to Color explicitly. The byte casts aren't needed because constant ints in byte range convert implicitly. The outer cast is probably not needed either, assuming titleLabel.color is a Color, since Color32 converts implicitly to Color. I'll drop both and keep the same four values, 219, 161, 52 and byte.MaxValue, so the colour stays the same. I still need to confirm the type of that property, because the implicit conversion is what keeps this compiling.

The rename is scoped to each method's local, so no other member, field or caller sees it. I need to make sure no method's local clashes with an existing parameter or outer name, and that I catch every use, including the final BringForwardInParent argument. Missing one of those would fail to compile, not silently misbehave. I haven't checked the methods further down the file, such as ShowOrderItems, and they probably follow the same pattern. I'll look at them and decide whether to rename there too for consistency.

There's no new logic to test. What should hold is that each popup still instantiates the same prefab under prefabContainer, scales it the same way, configures the same renderer, and brings the same instance forward. The campaign title should keep its exact colour. A quick manual pass through each purchase and reward popup, or an existing UI check if there is one, should confirm it all looks unchanged.